Police cars, and probably traffic cars too, slide sideways toward their lane while still clearly turned, but only when turned one way. Lane re-centring should begin only once the car's heading is nearly back to its default, whichever side it deviated to.

In PoliceCar, the lane-centring block lerps transform.position.x toward positionLineX[currentLine], provided currentspeed > 5. It is gated on Mathf.DeltaAngle between the current local yaw and defRotation's yaw being below 5. DeltaAngle returns a signed value, so any negative difference passes that test however large it is. When the car is yawed so that the difference is negative, it shifts laterally while still steering back, which looks wrong. Turned the other way, it correctly waits. Comparing the absolute value against 5 makes the gate a true "within 5 degrees either side" check. That is the intent here, and it is simpler than reworking the rotation logic.

The trafic class has the same signed comparison, against defRotation's yaw plus coefficientRotation, so I fix it the same way. A test should pin down the symmetry. With the yaw offset by a large angle to either side, the x position must not move. Within 5 degrees and above speed 5, it should converge on the lane.